In the tutorial puzzle's CheckLink, the local holding the result is called `phase`, which reads like a tutorial stage rather than whether the link is accepted. Rename it so the link-acceptance logic is easier to follow and matches the sibling tutorials, with no behaviour change.

CheckLink starts from link.CanAttack(). While step is 0, it narrows that with TutorialPuzzleUtil.CheckPiecesCountAndType, which requires 9 purple pieces. If the result holds, the GameTimer paused by MemberSkill resumes. Whatever the result, it is returned. The variable holding this is named `phase`, which is easy to confuse with the tutorial's step counter and says nothing about its meaning. It is really "is this link accepted". I'm renaming it to `accepted` and leaving the logic alone. The &= narrowing, the step check and the timer resume stay exactly as they are.

The other tutorial CheckLink methods use `flag` for the same idea, and they get the same name so all three read alike. Some related effect code is being tidied with clearer local names at the same time. Since nothing changes in behaviour, existing tests should pass unchanged. Any test should still pin down that at step 0 only an attackable link of at least 9 purple pieces returns true, and that any other link returns false.